The flick structure view builds its own axis visuals (an axis line plus a roll tick) separately from the other flick axis views. Because of that, the two can drift apart. The structure's axes should be built the same way as every other flick axis.

Inside CreateStructureView, the local function Axis builds an axis view by hand. It creates a child transform under the origin with the given name. It then builds two segments, "Axis" and "Structure roll tick", each from hitbox, the given width and two zero points, and wraps them in a FlickAxisView. The same construction probably lives in a shared helper, CreateFlickAxisView, so this copy is duplicated logic. Any later change to how axes are made would have to be applied twice. I still need to confirm that the helper exists with a matching signature.

I'll keep Axis as a one-line wrapper that forwards origin, name and width to CreateFlickAxisView. That way every call site in CreateStructureView stays untouched, and I don't have to rewrite each caller. What I must check is that the shared helper makes the same hierarchy. That means the named child under origin, segments that use hitbox and the passed width, and zero starting points. If it names the tick differently, anything that looks the tick up by "Structure roll tick" could break, so that needs a look. A test should build a structure view and confirm that each axis still has its two segments with the expected width and parent.